Two spots in the main window code carry casts that do nothing: one where the Out control is wired to the mute-button callback, and one in the Alt+digit shortcut handling. They add noise and draw redundant-cast warnings. They should be tidied up with no change in behaviour.

The Out control is created with var from new OutControl(...), so its static type is already OutControl. Casting it back to OutControl before calling GetGainControl().RegisterMuteDelegate(ChangeMuteStateOnButton) is pure noise. In the Alt+1 to Alt+8 handler, e.KeyCode - Keys.D1 subtracts one enum value from another of the same enum type. In C# that gives the underlying integral type, which for Keys is int. So the (int) cast around it changes nothing, and MuteButtonsClick still gets the same index, 2 for Alt+3.

I'll drop both casts and leave everything else as it is. The comments around them still hold, and no callers or signatures change. Since the compiled result should be identical, no new test is really needed. At most, a check that Alt+3 still toggles channel index 2 and that muting from the Out control's gain control still updates the buttons would pin it down.